Two fixes in the device map-table and validation UI. If the "replace existing map tables" prompt is closed without choosing Yes or No, the paste still replaces the existing tables; it should cancel. Also, the validation error display stays stale once every error is cleared, when it should empty itself.

The paste path asks once, through MessageDialog.Show, whether to replace the conflicting map tables. The result is nullable, and the code only returns early on `false`. A dismissed dialog likely gives `null`, which falls through and overwrites the user's tables without their consent. Treating `null` the same as No (`result is false or null`) is the cautious reading: only an explicit Yes should destroy data. I'd rather do this than flip the check to `result is not true` only because it keeps the existing shape. Both behave the same.

In UpdateValidationErrors the guard returns when ValidationErrors is null or empty. An empty list is exactly the state after every error is resolved, so the rebuild never runs and old errors stay on screen. I narrow the guard to null only, so an empty list rebuilds into an empty display. Tests should check that dismissing the dialog leaves the tables unchanged, and that going from some errors to none clears the shown errors.